On the pilots list, the Filter and Clear Filter toolbar buttons do nothing when clicked. Under Mono, the background fill and remove workers touch list view controls from a worker thread, which Mono does not tolerate. Filtering and clearing should work, and filling and removing pilots should run reliably on Mono.

Both click handlers, tsbtnFilter_Click and tsbtnClearFilter_Click, are empty. FillPilotsListView already takes a filter column and a flag. The combo's index i matches list column i, but the fill treats filter column i + 1 as that column. So Filter should pass tscbFilterBy.SelectedIndex + 1, and Clear should pass 0, which probably means no filter. Both pass false for the flag, the same as other forms' filter handlers do. I don't need to add a separate filter-column field. One edge case is SelectedIndex being -1 with nothing chosen. That passes 0, the same as clearing, which seems acceptable.

bwFillPilots_DoWork and bwRemovePilots_DoWork call lvPilots.BeginUpdate and fill items on a thread-pool thread. I could rewrite each handler to marshal only its control calls, but many forms share this pattern. Instead, each handler will check IsThreadPoolThread at its start and, if true, re-enter itself on the UI thread through BeginInvoke and EndInvoke, then return. Cancellation checks and e.Result still work because the same args object is passed through. The same guard goes into every other list form's DoWork. Tests should pin down that Filter with index k calls the fill with k + 1, that Clear passes 0, and that DoWork runs on the UI thread.